Several test classes each keep their own private helper that builds a fresh Lab, sets control.type_interact to 2, loads scene 3, runs a couple of frames and sometimes presses a lab-menu entry. The copies have drifted apart, for example one runs one frame instead of two. The keypad tests should use one shared way to start the lab in gamepad mode, as the main menu's 手柄 leaves it.

Today the keypad tests have a static Start that creates a Lab, sets control.type_interact = 2, runs "load 3" and "frames 2", and returns the lab. The generator, scope, bench and lab-menu tests carry near-identical copies, some taking a menu choice to press afterwards. BenchTests' version runs only "frames 1", which is exactly the kind of drift that duplication invites. I want one static factory on Lab that does the load and then presses any menu choices passed to it, so every test starts from the same state.

For this file it is a straight swap: each using block calls Lab.Gamepad() with no menu choice, because the keypad tests press their own colliders, such as "cd-实验2", inside the test. Then the local Start helper can go. Pressing with an empty params array should do nothing, and I still need to check that Lab.Press handles that. The tests should keep passing with the same assertions. That pins down that the shared setup matches what Start did: type_interact 2, scene 3, two frames.